The SubscribeResult extension for observables of Result<T> has no error handling for the source sequence. When the source faults, the error goes unhandled instead of being logged. Source errors should be logged with the given description so failures are visible and don't escape the subscription.

Right now SubscribeResult calls source.Subscribe with only an onNext lambda. That lambda unwraps each Result, invokes the caller's onNext, and catches exceptions from it, logging "Failed {Description}". The comment says this on purpose: source errors are not handled here. With no OnError handler, Rx's default behaviour on an OnError notification is probably to rethrow, often on whatever scheduler thread produced it. That is both noisy and hard to trace back to which subscription failed.

I'll pass a second delegate to Subscribe that logs the exception with the description, using the message "Error while: \"{Description}\"". This keeps the helper's contract of logging rather than throwing. I'll also rewrite the comment so it no longer claims errors go unhandled. After an error the sequence is still terminated, since Rx ends the subscription either way. A test should fault a subject, then check that the logger receives an error entry with the description and that no exception escapes Subscribe.